When a status bar reaches its maximum, every action's contribution toward its cap should reset. The action whose own addition fills the bar still keeps that amount counted. It can then add less on later clicks than its limit allows. The reset must apply to that action too.

In ChangeStatusAction.Execute, I call StatusBarManager.Instance.AddValue and then add the returned applied amount to _contributed. When that addition pushes the bar to Max, the reset of contributions probably happens while AddValue is still running, so ResetContribution zeroes _contributed first. Then control returns to Execute and adds applied back on top. The filling action ends up holding a leftover contribution, while every other action correctly starts from zero.

I could reorder things or have the manager reset after returning. A smaller change is to record that a reset happened inside this call. I clear a private flag just before AddValue, set it in ResetContribution, and skip the accumulation if it was set. A reset from outside between clicks is harmless because the flag is cleared again on the next call.

The test should fill the bar with a second capped Execute that adds only the remaining room. After refilling from zero, repeated Executes should reach the full limit again: 20 with a step of 15 and a limit of 20.